After a cut is finished, moving the finger off the tool's touch area puts the cutter back into the ordinary wait state, so the finished-cut state is lost. That can make the game treat a completed cut as not done yet. Leaving the area after a cut should keep the cut counted as complete.

IsOutControlArea casts a ray at the finger. If the ray misses, or hits something other than objTouch, it clears lastCutPos and sets cutState to CutState.wait. It does this whatever the current state is. So when the state is CutState.cutOver, the fact that the cut is done is thrown away, and the wait path probably lets cutting begin again or holds up what should come next. There is already a CutState.cutOverWait state, so I can use it rather than add a flag.

In both miss branches I will map cutOver to cutOverWait and send every other state to wait. Resetting lastCutPos stays as it is, so the tool still does not jump. I still need to check where cutOverWait goes when the finger comes back, so that it returns to cutOver and not to a fresh cut. I will also update the summary comment. A test should finish a cut, drag off objTouch, and assert the state is cutOverWait and not wait. A second case should leave the area before the cut is done and assert the state is wait.